The mission-completed toast does nothing right now. Calling Show does not make it appear, Hide does not dismiss it, and its label is never localized. Players therefore get no visible or audible signal when they finish a mission. The toast should appear with localized text, play the mission sound, and go away on its own after about two seconds.

Every method in MissionCompletedToast is currently empty: Awake, Show, Hide, OnEnable and Localize. The class already declares a Tween field, so a timed dismissal fits what the class was set up for. I cache the RectTransform in Awake, the same way TasksAlert and TasksPopup do. Show activates the object and kills any pending tween. It then schedules Hide with DOVirtual.DelayedCall after 2 seconds and triggers SoundController.PlayMissionCompleted. Killing the old tween first matters for back-to-back completions: each new Show resets the timer, and a stale callback cannot hide a fresh toast. Hide also kills the tween, so a manual dismissal does not leave a delayed call behind.

OnEnable calls Localize, which sets the text from the "mission_completed" key, so a language change is picked up the next time the toast shows. FindObjectOfType for the sound controller is slightly costly, but toasts are rare. I still need to check that the localization key and the sound method exist. A test should confirm that two quick Show calls still hide about 2 seconds after the second one.